Several identifiers in the in-app purchase manager are cryptic single letters. One is the singleton's temporary GameObject `a`, and another is the `UISystem s` parameter of `ActivateTransition`. They make the code harder to read and maintain. Rename them descriptively, in line with the parameter naming elsewhere, without changing behaviour.

In the `Instance` getter, when `instance` is null, the code creates a GameObject named "~InAppPurchaseManager" into a local called `a`, adds the component, and fetches it back. `ActivateTransition` takes a `UISystem s` and passes it into the `TempUISystem` constructor alongside "IAPBox", POP and easeOutQuad. Both names say nothing about intent. This is part of a wider naming cleanup: elsewhere `ChangeView` moves to `_redeemType` and `GetItems` to `giftMeItems`. The underscore prefix for parameters is probably the convention the rest of the code follows.

I'll call the local `container` and the parameter `_uiSystem`, matching that prefix style. Collapsing `AddComponent` and `GetComponent` into one call is tempting, but I'll leave the logic alone so this stays a pure rename. Both names are local to their methods, so no call sites need to change. There is nothing behavioural to test, so a compile check and a quick run of the IAP popup transition should be enough.